The time table grid comes out wrong. The "Days" column never gets its narrow width; the width goes to the minutes grid instead. The time-slot columns get their width and non-sortable setting by loop index, which may not match the column just added and can fail when that index does not exist yet. Each slot column should be 70 wide and not sortable. Unused AForge imports should also go.

When the time table is built, the code adds the "days" column to dgvTimeTable but then sets dgvMinutes.Columns[0].Width to 40. That is a slip: the days column keeps its default width and the minutes grid is changed by mistake. Inside the loop, dgvTimeTable.Columns[i].Width = 70 runs before the slot column for that pass is added, and SortMode is set on Columns[i] afterwards. So both settings depend on i matching a column position. When it does not, probably around break rows or at the first pass, they land on the wrong column or throw an out-of-range error.

I'll set the width on dgvTimeTable, and set Width and SortMode on dgvTimeTable.Columns[dgvTimeTable.Columns.Count - 1] right after each Add. Taking the index from Count is simpler than working out how i maps to columns, and it cannot go stale. The AForge usings here are unused, as in the other forms, so they go too; I still need to check that nothing in this file uses them. A test should build the grid and check that column 0 is 40 wide, every slot column is 70 wide and NotSortable, and dgvMinutes is unchanged.